The test harness builds the same round scaffolding twice: the StepLevel helper used by scene tests and the Round fixture both wire up the SceneController's dialog prefabs, particles, HUD texts, life bar, stats bar and player object by hand. The two copies drift apart. I want one shared source for this setup, so every scene test, this tutorial test included, builds its level the same way.

Right now StepLevel has its own static Prefab and Under helpers and duplicates what Round does. It sets mode, mission and timer and loads ResultDialog, MissionFailed, ConcludedObjective, Particle, ZombieSounds and DefensiveBarrierSystem. It also adds the Time/Gold/Score/Kills texts, the Life ProgressBar and the StatsBarHandler, and it builds the tagged Player with PlayerPrincipalReference. Round repeats nearly all of this with UiTest.Child and UiTest.Ui. The fix is to put that setup in Round, as shared Prefabs, Hud and Player helpers, and have StepLevel call them. Then the duplicated StepLevel helpers can go, and loading prefabs and creating child UI each go through a single function. Round.Prefab already exists, and UiTest.Ui already does what Under did.

So every caller of StepLevel.Prefab and StepLevel.Under has to move over. In this tutorial test that means the Particle and TutorialPoint prefabs and the GAPS "Arrow" child. TriggerTests and TestScreensTests need the same change. Other callers probably exist and need a search. The tutorial test should keep working unchanged: the guide/analog prefabs, the point prefabs and the gaps pathIndicator are still assigned, and the level still wakes without missing references.